ByteOrderEnum members are referred to under several inconsistent names across the AUTOSAR domain model. Some files use OPAQUE and Unknown, others MOST_SIGNIFICANT_BYTE_FIRST, _empty_ or WindowsNoEnum, sometimes for the same meaning. This makes the serializers hard to read and keep in sync, and some files may no longer compile against the enum. The byte-order handling in the adaptive-platform transformation serialization should use one consistent set of member names, including a single "not set" value. Reading and writing of BYTE-ORDER elements must behave exactly as before.

In this adaptive-platform class, BYTE-ORDER is read from XML through a switch on the text value, and the property is set to the matching ByteOrderEnum member. The XML value "OPAQUE" maps to ByteOrderEnum.OPAQUE. The writer turns the enum back into the same strings. When the element is missing and clearNonSplits is true, the property is reset to ByteOrderEnum.Unknown. InternalDeleteNonSplitProperties does the same reset, and the non-split check treats "not Unknown" as having data. Other classes that use the same enum refer to their members as MOST_SIGNIFICANT_BYTE_FIRST, _empty_ or WindowsNoEnum. The enum is being normalized to PascalCase members plus one sentinel, Unset, so every call site has to follow.

Here the MostSignificantByteFirst and MostSignificantByteLast cases already use the target names. Only OPAQUE and Unknown need renaming, to Opaque and Unset. I am keeping the string literals exactly as they are ("OPAQUE", "MOST-SIGNIFICANT-BYTE-LAST", and so on), because those are the schema values. Only the C# identifiers change. Unknown and Unset must mean the same "nothing set" state in all three places: the clear on read, the delete of non-split properties, and the has-data check. If they drift apart, a cleared property would wrongly count as having content.

Other users of ByteOrderEnum need the same renames: the selector-field byte order and the packing byte order in the Fibex classes. PduCollectionTriggerEnum and IpAddressKeepEnum are touched in that same set of files too. Any remaining references to the old member names probably still need a search. A round-trip test should check each of the three BYTE-ORDER values. It should also check that a missing element under clearNonSplits leaves the property Unset, and that Unset is not reported as having non-split data.